The movement scripts use unclear field names. The Rigidbody reference is called `rb2` even though there is only one, and in the pickup script the player lookup is stored in a generic `obj`. These names make the code harder to read and maintain. They should describe what they hold, with no change in behaviour.

In EnemyMove, the Rigidbody fetched in Start is held in a private field named `rb2`. FixedUpdate uses it to call AddForce with the random `movement` vector scaled by `speed`. The "2" suffix suggests a second body where none exists, probably a leftover naming habit. PickupMove has the same `rb2` field. It also keeps the object found by tag "Player" in a field called `obj`, which hides the fact that the `Moving` component and its `pickupCount` check come from the player. I'll rename `rb2` to `rb` in both scripts, and `obj` to `player` in PickupMove.

These are private fields, so a rename inside each class should be enough. No serialized data or inspector values depend on them, since nothing marks them serialized. Every use in Start and FixedUpdate has to change along with the declaration, or the code won't compile. No other scripts can use these names, since the fields are private, so none need a check. There is no behavioural change to test. I'll make sure the project compiles, that enemies still drift, and that pickups start moving once the count passes 10.